When the database installation step fails, its progress is closed out exactly as it would be after a success, so the failure does not show up in the progress display. Users need to see that this step failed instead of seeing it finish normally.

Right now Execute calls StartProgress, runs DatabaseInstaller.Services.Install inside a try, and calls EndProgress in a finally. So EndProgress runs whether Install succeeds or throws. The progress is ended before the exception leaves this method. ExecuteCommand is probably the code meant to end the progress in a failed state and show the error, and it never gets the chance. I could catch the exception here and report the failure myself, but that would duplicate what ExecuteCommand already does for commands. So I'll drop the try/finally and call EndProgress only after Install returns. I'll also add a short comment saying that ExecuteCommand handles the failure path.

Tracer.LogExit is already skipped when Install throws, so that does not change. I still need to confirm that ExecuteCommand ends the progress for every command on failure. Otherwise a failed install could leave the progress open. Other commands that use the same finally pattern probably need the same change. A test should make Install throw and check that the progress is ended once and shows the failure. It should also check that a successful install still ends the progress normally.